When opening a fiscal year, the list of years offered for a folder is wrong: it does not reliably show every fiscal year of that company, and may show years that belong to other folders. The list should contain all of the folder's fiscal years, and only those.

The repository method that loads a company's fiscal years calls the select stored procedure with the company id sent under the parameter name Id, together with Current. A comment there claims the procedure's Id parameter stands for the company. The procedure probably also has a CompanyId parameter, and Id probably filters on the exercice's own key. If so, the company id is matched against exercice ids, so the list is empty or holds an unrelated year instead of the company's years. The fix is to send it as CompanyId and delete the misleading comment, rather than changing the procedure to match the old name.

The test should build two folders so that the other company's years are there to be wrongly included. It adds a past 2020 year to the first folder and passes null for current so that all years come back. It then expects exactly the folder's own exercice followed by the 2020 one, which fixes both the filtering and the order. The order the procedure returns still needs a check against that expectation.